Alert dialogs render their message as raw HTML. When a server message quotes user input, such as "Name <img …> is taken", the angle-bracket text becomes real elements instead of readable text. Alert messages should always appear as literal text, exactly as written.

Right now the dialog passes `ContentText` into the `HexeText` child content cast to `MarkupString`. The renderer then inserts it as raw markup without encoding. That is fine for messages we write ourselves. But error messages often echo whatever a user typed. Any tag in that text becomes an element, so the user sees something other than the message. I could try to strip or clean tags from the string. That would still alter the message, though, and it means maintaining a filter. It is simpler to stop casting and pass the plain string to `AddContent`. Blazor then encodes it, and the text shows exactly as given.

The cost is that any caller that relied on markup in `ContentText`, for example to add bold text or line breaks, will now see literal tags. I still need to check the callers of the dialog service for that.

The test should render `HexeDialogProvider` and show an error alert containing an img tag. It should assert that no img element is present and that the markup contains the HTML-encoded form of the text.